Typing a number key by key into the stretch-range boxes of the view settings does not reliably give the number typed. The setting that should follow the box comes out wrong, so the next point-cloud import gets colours from the wrong range. Typed entry should behave exactly like setting the value in code, so that typing 60 and 160 stretches colours over 60 to 160.

The existing test only sets DoubleValue on the two MDoubleEdit range boxes from code, so it never exercises real typing. In the edit control's setter, the value is clamped and stored in this.value, and then the clamped number is always written back to Value, even when Value already holds it. That write-back probably refreshes the box's text while the user is still typing, which can move the caret or reformat the partial entry. The next keystroke then lands in the wrong place, and the range the view settings receive is not what was typed. My fix is to write Value back only when it differs from the clamped number. This keeps clamping and the ValueChanged event as they are, and avoids reworking the text handling or the event wiring.

For the test, I need a helper that focuses the box, selects all, and inserts each digit through SelectedText, so the keys arrive one at a time at the caret. The test should check that vs.RangeMin and vs.RangeMax read 60 and 160. It should also check that imported points at 60, 110 and 160 map to green values of 0, 100 and 200, and that points outside the range clamp to those ends.